In Enemy3's movement code, the distance from the enemy to its next destination is stored in a variable called distanceToPlayer, which is misleading. Anyone reading the roaming/slow-down logic would assume it tracks the player. The name should say what the value is, with no change in behaviour.

Enemy3 computes curDir as nextDestination minus transform.position and takes its magnitude before normalizing. That magnitude is stored as distanceToPlayer. It then drives two checks. While Roaming, the state switches to SpeedDown once the value drops below speed*speedUpTime/2f. While in SpeedDown, the enemy only translates while the value exceeds speed*Time.deltaTime. Nothing here involves the player, so the name is simply wrong. The same copy-pasted pattern sits in Enemy2, where the value also gates GetWaitingDestination in the Waiting branch.

I'll rename it to distanceToDestination in every use in Enemy3, and do the same in Enemy2 so the two classes stay consistent. This fits with the other naming cleanups going in alongside it, such as ShootByMissile becoming ShotByMissile. The variable is local, so no other code depends on its name. The thresholds and state transitions must stay exactly as they are; a check that roaming and slow-down behave the same before and after is enough.